The number of EQ bands per output (31) is hard-coded as a literal in many places: the XML preset reader and writer, the Flux EQ UI arrays and loops, DSP readback, and defaults. Changing the band count, or keeping these places in step, is fragile and error-prone. All of them should share one definition.

In this file the XML load path accepts an eq element only when its index attribute is at least 0 and below 31. The save path writes eq elements for k from 0 to 30. Both use the bare literal 31, and the comment ties acceptance to "the 31 bands written." The same 31 appears in the Flux EQ track bar, label and button arrays, in the DSP readback loops, and in the EQ default setup. Nothing in the code enforces that these agree. The DP12_Param class already holds product limits such as DP12_FreqMin, DP12_FreqMax and DP12_MaxPath, so a per-group EQ count belongs there too. That keeps reader, writer and UI bound to one value.

For the reader, the check stays index >= 0 and below the constant. Out-of-range indices are still skipped. The comment mentioning 0 to 30 may go stale if the constant changes, so it probably needs rewording. mEq and any other arrays sized with a literal 31 still need a look to confirm they match. A round-trip test should pin that every written band reads back, and that an index equal to the count is ignored.